Several locals in the FTSGUI trace display code have placeholder names that say nothing about what they hold: num2 and num3 in the trace-label drawing, source1 and source2 in the source-selection check, and num1 in the drag-distance helper. Reading these spots means working backwards from the arithmetic to find what each value is. Please give these variables descriptive names so each spot reads on its own. Behaviour must stay exactly as it is: same label position, same source comparison, same drag distance.

In the paint path, num2 is computed as the height minus a tenth of an inch at ScreenDPI, halved, so it is the vertical text offset. num3 is rectTextTrace.Right + 2, the horizontal start just past the trace rectangle. Both go straight into mdcDsp.DrawString as x and y, with num3 passed before num2. That ordering is easy to misread when the names carry no meaning. I'll call them textY and textX and keep the argument order the same, so the drawn position does not move.

In the source check, source1 comes from m_controller.GetCurrentSource() and source2 is built from the serial, channel index, channel identifier and wavelength range. currentSource and selectedSource fit the comment already there, and the Equals call and the early returns for a null controller or an empty source stay as they are. In GetDraggedDistance, num1 is just the absolute X difference from m_lastMouseDownPosition, so distance is enough. I could inline it into the return, but keeping the named local matches the style of the other two spots.

These are locals only, so no other code is affected and no signatures change. The one real risk is swapping textX and textY at the DrawString call, so I'll check that argument order carefully. No new test is needed, but any existing rendering or hit-testing checks should still pass. A quick look at the trace label position on screen should confirm it has not moved.